When a workflow that was started locally has run to its end, starting that same workflow again resumes the finished job, and the client is stuck on it. Starting again should create a fresh job. A step posted against a job that no longer exists should get a clear "already finished" error instead of failing obscurely.

Today StartOrResumeWorkflow clears the locally started job only when the request sets ClearExistingJob and session.HasRunningLocallyStartedJob(identity) is true. A job that has reached its end of workflow stays registered, so the next start resumes it rather than beginning again. I want the existing check to also clear the job when the running job is at EOW. I look it up through GetRunningJobIdByWorkflowId and GetRunningJob and test IsAtEOW. I put HasRunningLocallyStartedJob first so the lookup only runs when a job exists, which makes the null-forgiving access on the id reasonable. This approach reuses the existing clearing path instead of adding a separate cleanup elsewhere.

Once the job is cleared, a later step call that goes through webSession.Work can probably receive a null job. The lambda currently dereferences job.IsAtEOW right away, so I add a null guard that throws a ServiceResponseException with "WorkflowStepInvalid" and "Current workflow is already finished". A test should answer a workflow to its end, start it again, check that the job identity is new, and then cancel that new job.